In the NMAS transaction code, some names no longer describe what they hold or do. The enrollment-audio handler keeps its incoming bytes in a variable named after a different kind of audio. The timer task that guards against slow command results has a generic helper-style name that says nothing about its purpose. Both should get descriptive names so the code is easier to read and maintain, with no change in behavior.

In `handleSendEnrollmentAudio` the cast payload is stored as `duAudio`, a name that fits some other audio path rather than enrollment. The method only wraps those bytes in a `PDXEnrollmentAudio` and posts it through `session.postBcpMessage`, so the local should be named for enrollment audio. Separately, `PDXTransactionImpl` schedules a private nested class called `TimerSystemTaskAnonymousInnerClassHelper` on `msgSys`, with `commandTimeout` as the delay, after sending the command. That name is unclear. Going by the comment "start command results timeout task" and the `commandTask` field it is assigned to, the class is a command timeout task, and I'll name it that way, as `CommandTimeoutTask`.

Both are pure renames. The local is used only within the method, and the nested class is private. The one construction site I'm touching is the assignment to `commandTask`. I still need to check the rest of the file for any other `new TimerSystemTaskAnonymousInnerClassHelper` or for sibling helper classes with similar names, so the build doesn't break and the naming stays consistent. I'll rename the class's constructor to match and leave the `outerInstance` field as it is. No new test is needed. The existing transaction tests should still pass, and enrollment audio is still posted with the same parameters and the timeout scheduled the same way.